Days360 with the USA style is wrong: it counts raw day numbers, so 30 Jan to 31 Mar gives 61 instead of 60, and ends of February are not treated as day 30. It should follow the usual US (NASD) 30/360 rules, so results match what users expect from that convention.

Right now the USA branch of Days360 takes the month difference times 30 and adds endDate.Day minus startDate.Day with no adjustment. The European branch clamps both days with Math.Min(day, 30), but I can't reuse that clamp for the USA style. Its end-of-month rule is conditional. A start on day 31 or on the last day of February counts as 30. An end on day 31 counts as 30 only when the adjusted start is 30. An end on the last day of February counts as 30 only when the start is also the last day of February. So 29 Jan to 31 Mar must stay 62, and a blanket clamp would give 61.

I'll compute adjusted start and end days ahead of the formula and use them only in the USA branch, so the European result is unchanged. Leap years matter for the February check, so it should come from a last-day-of-February test and not from a fixed day 28. The other day-range calculation further down in the file probably needs the same paired-February rule for its end day. The test should pin four cases: 30 Jan to 31 Mar gives 60, 28 Feb to 31 Mar gives 30, 28 Feb 2023 to 29 Feb 2024 gives 360, and 29 Jan to 31 Mar stays 62.